Clearing the authorization register does not reliably reach every patient the current user has registered. Each registered patient should be removed. Separately, the clinical summary lists allergies only by description; it should show the allergy's name when one exists and fall back to the description otherwise.

Today AzzeraRegistroAutorizzazioni walks GetListaPazientiPropri("", "", int.MaxValue, user.IdMw) and removes each patient from the register. That call returns a filtered patient listing, not the set of codes actually held in the register, so the two sets may differ. I would rather drive the loop from ElencoCodiciPazienti(), which probably yields the registered codes as a '|'-separated string. I split it with RemoveEmptyEntries so that an empty register or a trailing separator never produces a blank code, and I build an IdMwPatient from each code for RimuoviDaRegistro. I still need to confirm that the IdMwPatient constructor accepts a raw code string in that form.

In the summary text, the allergy line prints Nome when it is non-empty and Descrizione otherwise. A test should cover two things. First, after clearing, every code from the register is gone, including when the register is empty. Second, the allergy line prefers Nome and falls back to Descrizione when Nome is null or empty.